Converting the model API's segmentation enum to 001's SegmentationKind gives the wrong kind for ExtensibilityLibrary, Library, UI, Web, Tablet, Traditional, Reactive, PhoneGap and DesignPatterns. Each of these should convert to the SegmentationKind of the same name, so segmentations carry their kind correctly between the two APIs.

In the model enum, the members from ExtensibilityLibrary through DesignPatterns take implicit values from their position. 003 casts this enum to 001's SegmentationKind by number, so these members land on whatever kind holds that number. SegmentationKind already has Library, Web, Tablet and Reactive at 45, 63, 58 and 53. It has no entry for ExtensibilityLibrary, UI, Traditional, PhoneGap or DesignPatterns; its last value is NativeReactiveMobile = 66. I could switch 003 to a conversion by name. Since 003 relies on the cast, though, I'll keep it and line the numbers up instead.

The shared names get 001's values. The five missing kinds get 67 through 71 in both enums, with a note on each side explaining why. The tree holds no value for the new SegmentationKind entries, so their numbers are my choice. The earlier members, such as MobileLibrary, keep implicit values. They still need a look: they must match 001, and none of them may reach 45, 53, 58 or 63 and collide. A test should cast every member and check that the SegmentationKind name is the same.